The user administration window has two rough edges. First, when I select a user whose stored gender doesn't match any entry in the gender dropdown, the dropdown keeps showing the previously selected user's gender, which is misleading and could get saved back. It should show no selection instead. Second, deleting a user crashes or fails silently when the database operation throws, for example when the connection is down. Instead it should show a clear error message and leave the window usable.

When a user is selected, the code fills the edit fields and then loops over the ComboBoxItems in cmbGeschlecht. It sets SelectedItem only when an item's content text equals selectedUser.Geschlecht. Nothing resets the combo first. So if no item matches, the combo still shows whatever the previous user had. The existing comment even says that the previous selection stays in place. The simplest fix is to set SelectedItem to null before the loop, so a mismatch leaves it empty. I also update the comment so it says the selection ends up cleared. Matching stays by displayed text, and I'm not changing that here.

The delete handler loads the settings and returns if they're null. It then opens a FilmDbContext, looks up the user by _selectedUserId, removes it, and calls SaveChanges, all with no exception handling. A dead server throws straight out of the click handler. So does a constraint failure if dependent library rows aren't removed along with the user, which the existing comment says the delete relies on. I'll wrap the using block in a try/catch. The catch shows a "Datenbankfehler" MessageBox containing the exception message. The success message and LoadUsers stay inside the try, so they only run after SaveChanges succeeds. This matches how the other views are getting the same treatment around their SaveChanges calls.

To test: select a user with a matching gender, then one with an unknown value, and check that the combo goes blank. Then trigger a delete against an unreachable database and check that an error dialog appears, the app doesn't crash, and the list isn't reloaded.